The colour-map lookup textures (qualitative, sequential and diverging) are built with a pixel format name that no longer matches the engine's standardised naming, so this file is out of step with the rest of the engine. The pixel-format names are now being made consistent across the codebase, for example RGBA8 and RGB16F. This file should use the consistent name for 8-bit RGBA. It should also drop a serialization import it no longer needs. The colour maps must still render exactly as before.

Each of the three colour-map blocks builds a one-row texture with Texture2D.FromGenerator. It uses one texel per parsed hex colour and sets WrapMode to Clamp so edge lookups don't wrap around. All three currently ask for PixelFormat.Rgba. Elsewhere the pixel-format names are being made uniform. A pooled render target that used RGBA_8 now uses RGBA8, and the default render-target format becomes RGB16F instead of RGB16. That suggests Rgba will probably not survive the consolidation, and this file would stop compiling. The fix here is a plain rename to RGBA8 in all three places. I won't introduce a local alias or a helper for the format, because the other call sites simply name the enum value directly. Nothing about sizes, generators or clamping changes.

The Ixtarex.Util.Serialization using looks unused here, as in several sibling files that drop it in the same cleanup, so I'll remove it. The compiler will tell me if anything in the file still depends on it. I still need to confirm that RGBA8 really is 8 bits per channel RGBA, the same layout Rgba produced, so that Color32 values land unchanged. A test should generate each map and read back texel 0 and the last texel. They should match the first and last hex colours, and the wrap mode should still be Clamp.